Event handlers that run on a sound device's timer thread, the text-message queue's thread or the telemetry simulation's timer thread get their exception logging by building a timer callback and calling it at once with a dummy null state. This reads as a hack and hides intent. I want a plain, clearly named way to run work with failures logged on these threads. Behaviour must stay the same.

Today `Logged` wraps an action in a `TimerCallback` that catches any exception and writes it to `FileLog.Error`. That fits real timers. The `OnRecordNewData` handler here, plus the `TmsStatusUpdate` and `OnReceivedSpriteUpdate` handlers elsewhere, are ordinary events, though. They borrow it as `Logged(() => ...)(null)`, which allocates a delegate only to invoke it once with a meaningless state argument. I'll move the try/catch into a static `RunLogged(Action)` that runs the work directly, and have `Logged` return `state => RunLogged(work)` so the timer path keeps exactly the same catch-and-log behaviour. I'd rather not add a second copy of the try/catch, because then the two could drift apart. The doc comment should widen from "a timer's work" to timer, device or queue threads.

All three event sites switch to `RunLogged(...)` with no trailing `(null)`. Callers still run synchronously on the raising thread, and the lambdas' captures don't change. While I'm tidying, the second test class parses `wd.log` for the PTT bit with the same code as `Analog4WireTests`. I'll expose that parser as an `internal static Ptt(string dir)` and have the other class call it. No new test is needed. The existing PTT and audio tests should pass unchanged, which shows both the refactor and the shared helper behave as before.